The generated field-definition code in the AppDataContract message classes wraps every field type in a cast to XmlManagedMsg.PrimitiveType, even though the value is already of that type. Examples are XmlManagedMsg.PrimitiveType.CompType and StrType. The cast adds noise to every Fdef construction, makes the descriptor lines harder to read and compare, and can trigger redundant-cast warnings. The field descriptors should read cleanly, and the names, types, IDs, flags and lookup behaviour should stay exactly as they are.

Right now each message class builds its Fdef descriptors in two places: getAllFields adds one per field, and the fieldId lookup switches on the ID and returns a fresh Fdef for a known field, or null otherwise. Every one of those calls passes something like (XmlManagedMsg.PrimitiveType) XmlManagedMsg.PrimitiveType.CompType. The operand is already a member of that enum, so the cast is an identity conversion and does nothing at runtime. The only reason to touch these lines is readability and warning noise. Behaviour is not in question.

I'm taking the cast out of the argument and leaving everything else in each call alone. That means the field name, the numeric ID such as 1242059 for client or 8112263 for syncWebFolder, and both boolean flags, which are false here for both fields. I'm not restructuring the switch or sharing Fdef instances between getAllFields and the lookup. That would be a larger change with its own risks, and it goes beyond removing noise. The same pattern appears in several sibling classes, including ones that use the PRIMITIVE_TYPE_COMPLEX and PRIMITIVETYPE_OBJECT_ARRAY members, some with extra parentheses. I'll clean those in the same pass so the style stays consistent. If these classes come out of a generator, that template probably needs the same fix, or the casts will come back; I still need to check that.

Because the conversion is an identity, a test only needs to confirm that getAllFields and the per-ID lookup return the same names, types, IDs and flags as before. It should also confirm that an unknown ID whose last digit matches still returns null.